The cutscene concatenation step never passes the absolute-mover option to animconcat correctly. Every call that pads, lead-ins, lead-outs or joins animations writes that option with a typographic en dash, "–absolutemover", where a plain hyphen belongs. animconcat probably does not treat it as the option, so concatenated cutscene animations are likely built without absolute mover handling even though the code clearly means to ask for it. All animconcat calls in the concatenation code should pass "-absolutemover" with an ASCII hyphen, like the other options on the same command line.

The concatenation class builds each animconcat command line with String.Concat. There are five such calls. One adds a lead-in, passing strOperation1 as -leadin. One adds a lead-out, passing strOperation2 as -leadout. One joins strAnim1 and strAnim2. One pads strCurrentAnim with dPadding.ToString() as -leadout. The last joins strCurrentAnim with strAnim1. Each call ends with the same literal tail: -overlap=0, -out=tempfilename, then the absolute-mover option, -superset, -output and -nopopups. The result goes to RunProcess, and when it succeeds the temp inputs are cleaned up with DeleteFileIfTemp.

In all five tails the character before "absolutemover" is an en dash (U+2013), not a hyphen-minus. Every other option is written with a real hyphen, so this looks like the text was pasted from a document that auto-formatted the dash and then copied from call to call. A command-line parser that matches on a leading '-' probably sees "–absolutemover" as an unknown positional token. It either ignores it or reports it, and the process may still exit successfully, which is why this can go unnoticed. The outcome is that absolute mover behaviour is probably never applied to the concatenated cutscene anims.

The fix is to replace the en dash with a plain hyphen in each of the five strings. Because the tail is identical everywhere, I could pull it into one shared constant so it cannot drift again. That would be reasonable, but I am keeping the fix to the character itself so each call stays readable on its own. The important thing is that all five are corrected together; fixing only some would leave lead-in, lead-out and join outputs behaving differently. I also need to search the rest of the project, especially the related cutscene tools, for other non-ASCII dashes in argument strings, because these literals look copied.

The edge cases are narrow. The padding call still formats dPadding with the current culture, and its comment says the duration and compression helpers produce their strings the same way. I am leaving that behaviour as it is. -superset, -output and -nopopups keep their order and spacing, and so does the space before "-absolutemover", so the token stays separate. One thing to keep in mind: animconcat will now actually receive the option, so output anims may differ from what the pipeline produced before. That is the intended behaviour, but it is worth confirming on a real cutscene.

At the same time, this file's using LORVIVIO.Base.IniParser is unused, so I am dropping it. The surrounding work moves the helper classes from the CutsceneMerge namespace into CutsceneConcatenation, adds a console Program entry point for this namespace, and changes sibling files from LORVIVIO.Base.Configuration to LORVIVIO.Configuration. Stale imports like IniParser probably would not resolve after that reshuffle. I still need to check that nothing else in this file refers to IniParser types.

A test should pin down the exact command line sent to animconcat. Point the tool path at a stub that records its arguments, then run a lead-in, a lead-out, a pad and a join. Check that each recorded argument string contains " -absolutemover " and contains no characters outside ASCII in the option names. It should also check that the temp inputs are deleted only on success, so the cleanup behaviour is covered while the arguments change.